When a round is won or lost, the end-of-round popup shows totals and a high score that already include the round just finished. The popup should show the mode's standing from before this round, so the player can see what the round adds and whether it beat the previous best.

On victory, after the status becomes GameStatus.victory, the code calls BaseMetaGame.VictoryGameplay() and only then invokes onVictoryDelegate. The defeat path works the same way with DefeatedGameplay() and onDefeatDelegate. The end popup probably listens on those delegates and reads the mode's totals and high score. Because the meta game has already folded this round in by that point, the popup reads the values after the update. The simplest fix is to fire the delegate first and hand the result to the meta game afterwards, in both paths. I would rather not snapshot values inside the popup, because then every listener would have to know the mode's internals. A comment should say why this order matters.

An edge case is the null-delegate check, which must still guard the call. The meta call has to happen whether or not anyone listens. Something else still needs a look: ExampleGameMode reports its progress one-based, while the HUD adds one, so it should become zero-based. Tests should check that the popup's score and high score match the state from before the round, and that the mode's totals are updated afterwards, for both victory and defeat.